The chart legend and other chart parts keep unrecognised XML elements in a field whose type is named as if it were a 16-bit bit vector. That name misleads anyone reading the chart reading and writing code about what the field holds. The type should be named for what it is, a list of kept XML elements, with no change in behaviour.

Today the legend's ExtraData field is typed BitVector16. The clone method copies it through BitVector16.GetRootScope, next to TextProperties.PeekMessage. ShowEmailList appends a TKeptXmlElement to it through BitVector16.ForProperty by ref. Nothing in this use is a bit vector: the field collects XML elements so they can be written back out. The name is simply wrong, and it pushes readers toward the wrong idea, for example that copying it is a cheap bit copy, when another file's comment says the contents are copied rather than shared.

I rename the type to TKeptXmlElementList everywhere and keep its static GetRootScope and ForProperty members as they are. A using alias would be smaller, but the misleading name would remain at the definition and in every signature. A full rename is mechanical and makes the code honest.

The catch is the ref accessors, such as p774fe5bf2f1c46c2af91916d2b1e1711. A ref return must match the field's type exactly, so each one has to change with its field. The same pattern appears on the axis classes, the data table, the plot area, CancelStrings and SquaresBrush, and probably elsewhere, so I still need to find every use, including the type's own definition.

Tests should show that behaviour is unchanged:
- Kept elements survive a load/save round trip.
- A cloned legend's extra data is independent of the source's.
- A null or empty list still clones cleanly.